The last-war info section of the clan wars screen hardcodes the winning XP bonus and the winning fame multiplier. If the game rules change, the screen will show wrong numbers and split the XP wrong. It should follow the clan wars manager's values.

When the last war was won, the section takes the server XP and subtracts a literal 50 as the winning bonus. It always shows the fame bonus as a literal "x1.5" whenever fameBonus is positive. The clan wars manager already holds the real rules as WINNING_XP_BONUS and WINNING_FAME_MULTIPLIER_BONUS. Pointing the UI at those keeps one source of truth and avoids a silent mismatch when someone changes the values. I should check that WINNING_FAME_MULTIPLIER_BONUS is a float holding 1.5, so ToString still prints "1.5" the way the literal did. The label is still built with string.Format around "x{0}".

The base fame is still worked out by dividing by a hardcoded 150f, which is tied to the same multiplier. I'll leave that arithmetic alone for now and flag it for a follow-up, so the multiplier label and the fame split can't drift apart later. A test should check, for a won war, that calculatedXP equals serverXP minus the manager's XP bonus. It should also check that the bonus label reads "x" followed by the manager's multiplier, and reads "0" when fameBonus is not positive.